In the GaldaBex browser wrapper, the methods that raise DocumentCompleted, BeforeNav and onDownloadUpdate cast their argument to EventArgs before passing it on. The casts do nothing useful and clutter the code. They should go, with no change in behaviour.

OnDocumentCompleted, OnBeforeNav and the download-update raiser each check that the delegate is not null and then invoke it with this and an argument cast to EventArgs. In OnDocumentCompleted the parameter is already an EventArgs, so the cast is a no-op. In OnBeforeNav the argument is an OnBeforeEventArgs, which probably derives from EventArgs, and the download argument probably does too. An upcast to a base class is implicit in C#, so passing e directly compiles to the same call. The delegate receives the same object either way. OnBeforeNav still reads e.stopBrowsing afterwards, so handlers that set it keep working.

One thing needs a look: if any of those delegates were declared with a more specific parameter type than EventArgs, the existing cast to EventArgs would not compile, and a delegate invocation has no overloads that could resolve differently. I expect they are plain EventHandler-style delegates. I touch only the invocations, not the event declarations, signatures or null checks. A test should confirm that handlers still fire, that a BeforeNav handler setting stopBrowsing is honoured, and that the download raiser still returns true when a handler is attached.